The catch block in the desktop appliance's authentication controller stores the failure explanation in a one-letter local named `l`. That name says nothing about what the variable holds, and it looks a lot like `1` or `I`. Anyone reading the long exception-type chain, or the trace line that reports "Auth failure due to:", has to work out what `l` means. Please give this variable, and similar throwaway names in the related auth controllers, descriptive names. Behaviour, logging and the trace text must stay exactly as they are.

In the catch block of the explicit-authentication path, the controller tags the exception's Data with the request URL and the action type. It then walks an if/else-if chain over the exception's runtime type. Each branch assigns a human-readable explanation to a local called `l`, and most branches also call a specific Logger method. At the end, that string goes into a TraceSource error event in the form SessionId + " - Auth failure due to: " + l. The source is flushed and the exception is rethrown with a bare `throw`. The only problem is readability. `l` carries the failure reason through a dozen branches and is hard to tell apart from a digit or a capital I.

My fix is a pure rename of `l` to `reason`, because that is what it is: the reason written into the "Auth failure due to:" trace.

I considered reshaping the chain into something like a type-to-message map, or moving the message into each Logger call. That would change more than is needed, and it risks altering which Logger method runs for which exception type. For example, ExplicitAuthenticationFailure, UnknownFormException, RequestTokenResponseException and UnexpectedResponseContentTypeException all share LogUnexpectedResponseDuringAuthentication. DSSessionExpiryException calls no Logger method at all. Order matters too, because `is` checks match subclasses. ArgumentException sits late in the chain, and if any earlier exception type derives from it, moving branches could change which message wins. Keeping the structure exactly and touching only the identifier avoids all of that.

The same cleanup applies in the sibling web auth controller. There, `str` holds the invariant-culture integer form of an unknown authenticationMode and becomes `modeValue`. `temp` caches SessionId in GetProtocolInformationForChallenge and becomes `sessionId`. I need to check each local rename against names already in scope. In GetProtocolInformationForChallenge, `sessionId` differs from the `SessionId` property only by case, which C# allows. I should still confirm that no other local or parameter in that method is already called `sessionId`. In this catch block, I should confirm `reason` isn't already declared in the enclosing method. Every use of each variable has to change together, or the build breaks. In the switch default, that means both the trace call and the IndexOutOfRangeException message use the new name.

No behaviour should move, so tests should pin the observable output rather than the names. For each exception type, the error trace should still read SessionId, then " - Auth failure due to: ", then the same fixed message. InvalidPrimaryTokenException should still use ex.Message, and the fallback branch should still use "Unhandled exception type occurred: " plus ex. The same Logger method should still be invoked for each type, and the original exception should still be rethrown. The unknown-mode path should still trace and throw with the invariant-culture integer.